In Operate74, toggling the DBoolean3 button does nothing. The handler that should respond to its click is never invoked. Many other handlers on these forms are equally dead, such as radio buttons, mouse-down help, timers and Next buttons. The controls should react to user actions again.

DBoolean3_ButtonClick_1 is declared as a plain private method that takes the AxBelbeLia._DDBooleanEvents_ButtonClickEvent argument. Nothing wires it to DBoolean3.ButtonClick, so the click never reaches it. The same gap shows in the DBoolean1 and DBoolean2 handlers, the Set_FA_Speed and radio-button handlers, Timer1_Tick, the Next_Axis/Next_Card clicks and the Config44/Config74 mouse-down handlers. DBoolean3 is declared WithEvents, so I can add a Handles DBoolean3.ButtonClick clause to the existing signature. That keeps the binding next to the method. The alternative is an AddHandler call in Load or the designer, but that puts the wiring in a separate place and risks subscribing twice if Load runs again.

One edge case is that the body still bails out based on IsInitializing, so once wired the handler acts only while that flag is True. I leave that logic alone. I still need to check that no AddHandler already exists for any of these events, because that would cause double firing. A test should raise ButtonClick on DBoolean3 once with IsInitializing True and confirm the body runs exactly once. It should also check that the body does not act when IsInitializing is False.